The golden business income resets to zero every time the game restarts, although the player's other progress comes back from the save. After buying the golden business upgrades, pausing and relaunching, the gold score no longer grows over time. The income the player has paid for should survive a restart, so that relaunching never silently takes away a purchase.

Today goldeniscrese is a plain field on Game. A comment even notes that it is not part of Save and so starts at 0 after a restart. The load path copies countCase, CountMusic, CloseNalog and the other fields from the deserialized sv, and the save writes them to PlayerPrefs under "SV" as JSON. goldeniscrese is in neither path. The load and the comment sit in this file, and the save routine is in another part of the partial class. That is why the golden income is lost. I will keep the existing pattern and not add a separate PlayerPrefs key. That means a public int on the Save class, a write of sv.goldeniscrese beside CloseNalog, and a read back beside it on load. I will also delete the stale comment and reword the one about countapp3 and the others, since it said "either". Older saves have no such field, so JsonUtility will probably leave it at its default of 0, which is the same as today's behavior.

The pause-and-restart test should buy the gold pack, run the aBonus1s and aBonus5s upgrades, pause, and restart. It should then check that the labels match as before. After waiting 60 seconds, it should check that GoldScore reads "1", which shows the income came back.